For bool parameters, the unit-aware display overload always shows English text ("Yes"), whatever the user's culture. German users see "Yes" where they should see "Ja". The unit-aware parse compares input against the current-culture text, so that text may not read back correctly either. Display should be localized and parse back to the same value.

Right now the unit-aware ConvertFromValueToDisplayValue in BoolParameterLogic takes ConvertFromValueToLocalizedString and indexes Values["en"]. A comment even says it always shows English. The overload without a unit already returns the localized "Ja", and the unit-aware parse compares against the current-culture text. So under a non-English culture, the unit-aware path shows English and can't be relied on to round-trip. I'll return .Value, the current-culture text, so display and parse use the same string. I won't change the parse to also accept English. The culture-invariant English output already has its own method, ConvertFromValueToCultureInvariantDisplayValue, and it stays as it is.

For the test, I'll extend the existing culture test and rename it so its name covers all three claims. Under the "Ja" setup, it converts true with a null unit descriptor. Then it feeds that text back through ConvertFromDisplayValueToValue with a null unit and expects true. The assertion message includes the text so a failure shows what was compared.